Components that create section properties each output their own wrapper type, such as cable, tendon, link, tapered or multilinear. Downstream components that expect one kind cannot accept another. Every section property should travel as a single common type so components connect interchangeably.

This cable section component allocates a cable property through pelnoVan.allocatePropertyCable and wraps the resulting StructPropSec in GH_SteelCableSection before setting output 0. The allocation itself is a plain StructPropSec, the same as the tendon, link, tapered and spring components produce. Only the wrapper differs. A consumer that reads a GH_FrameProperty or a GH_TaperedPropSec therefore probably fails to cast a cable output, even though the payload has the same type. The fix is to wrap it in the shared GH_StructPropSec. I am not adding conversions between each pair of wrappers, because every type would then have to know about every other one.

The allocation, including the single application of the CAD scale to the area, and the recording of the ID for ClearData stay the same. Only the output type changes. The other creators and consumers, such as the tapered and group section inputs, switch to the same type. Modifier inputs move to GH_StructPropSecParameters. Old wrapper classes may still be referenced elsewhere and need a check. A test should confirm that a cable output feeds a component that reads GH_StructPropSec.